In the reminder-sending loop, the variable holding the matched entry from ModelData.modelMain.data is called dt3, which says nothing about what it holds. Readers have to trace the query to learn it pairs a tag with its data. Give it a descriptive name, without changing behavior.

For each item in dat2, the loop looks up the entry in ModelData.modelMain.data whose tag.id equals item.idClass. It keeps that entry in dt3, then searches dt3.data.listLines for the line whose id matches item.id and checks remindSetting.remindWifiStatus on it. The name dt3 looks like it continues a series (dat2, dt3) rather than describing anything. Yet the object is plainly a pairing of a tag with its data, since the code reads both .tag and .data from it. I'll rename it to tagAndData, which states that shape directly.

This is a local rename only. The null check, the FirstOrDefault lookups and the listLines search stay exactly as they are. Other code in the method may use the same name and probably needs a look, but nothing outside this block depends on a local variable. No new test is needed. Existing behavior around bSend and the wifi-status check must stay identical.